The NSP0280Logic constructor and its report method use redundant casts: the form goes through object before the cast to NSP0280, and thisForm is explicitly cast to Form before cursorWait and cursorNormal. This hides the real type relationships and makes the code harder to read. The casts should go, with behaviour unchanged.

The constructor stores the incoming hms.BaseSearchForm as NSP0280 by casting it to object first, and a comment claims this double cast is needed for the conversion. The report method likewise casts base.thisForm to Form before passing it to cursorWait and cursorNormal. If NSP0280 derives from BaseSearchForm, a direct downcast compiles and does the same runtime check. The object hop only turns a compile-time type error into a runtime one, and the comment is then misleading. If thisForm is already typed as BaseSearchForm, which is presumably a Form, the explicit Form casts add nothing.

I plan to cast _thisForm straight to NSP0280, drop the comment, and pass base.thisForm directly. That relies on the inheritance chain and on the signatures of cursorWait and cursorNormal, so I should confirm both still compile. Runtime behaviour does not change: a wrong form type still throws InvalidCastException. A smoke test should check that the report still shows the wait cursor and puts back the normal cursor in finally.